Native AudioTrack resources leak when tones are played. The play/release counters we send to App Center keep drifting apart. Every track the player creates, whether or not it ever plays, should have its native resources freed.

Right now the MarkerReached handler releases and disposes `_audioTrack`, the field, not the track that raised the event. If another tone starts before the marker fires, the field already points at the new track. The handler then frees the wrong one, and the earlier track is never released. Using `e.Track` ties the cleanup to the track that finished, so this no longer depends on timing. Separately, when the track's State is Uninitialized after Write, we skip Play. Its marker never fires, so nothing releases it at all. The comment even admits releaseCount falls behind playCount.

I add an else branch that releases and disposes the uninitialized track right there. I leave releaseCount and playCount alone in that branch, because neither counter moved for that track. A test should check that an uninitialized track is released without being played. It should also check that the marker of an earlier track frees that track, even after `_audioTrack` has been reassigned.